The frontend no longer builds. In the nutrient cost constraints view model for formulas, three properties (the constraint row list, the nutrient view name and the selected nutrient type values) declare default values the compiler will not accept, because their getters and setters have bodies that go through change notification. Other view models fail too, on an ambiguous `Customer` type and on the grid field's decimals argument. I want the solution to compile again, with each view model starting out exactly as it does today.

In `RecipeNutrientCostConstraintsViewModel`, `NutrientCostConstraintRows`, `NutrientViewName` and `SelectedNutrientTypeValues` all follow the view model's pattern of `get => NotifyChanged(); set => NotifyChanged(value);`. They also carry `= new List<...>()` or `= BestmixRecipeViewAnalysis.All.Name` initializers on the declaration. C# only allows such initializers on auto-implemented properties. These accessors have bodies and keep their value through the base class, so the compiler rejects the declarations. The intent is still clear: each of the three should start non-null, with the view name set to the "All" analysis view.

My fix is to drop the initializers and assign the same three values at the very top of the constructor. That puts them ahead of `_workingDataSet`, `_controller` and `CreateConstraintsGridContext()`, so grid setup sees the same starting state as before. Going through the setter is better than adding a backing field. A backing field would sidestep `NotifyChanged` and mean its storage and this field could disagree. `SelectedNutrientTypeValues` has a private setter, which is fine from the constructor. Each assignment now raises a change notification during construction. Probably nothing is subscribed that early, but it is worth keeping in mind. If the class has any other constructor, it needs the same three assignments; I still need to check for one.

The rest of the build failures are elsewhere. Callers of `AddFieldNumeric` must use the `numberOfDecimals:` name instead of `decimals:`. `ReportDefinitionPreviewHelper` needs `Bestmix.Domain.DomainObjects.Customer` written out in full to resolve the ambiguity. A test should construct the view model and check that both lists are empty but not null, and that `NutrientViewName` equals `BestmixRecipeViewAnalysis.All.Name`.